The message list fragment's public tap event is misspelled as "MessageSeleted", and its doc comment repeats the typo. Anyone subscribing has to type the wrong spelling. Rename it to the correct spelling so the API reads properly and is easy to find.

MessageListFragment declares a public EventHandler<MessageItemClickEventArgs> event named MessageSeleted. It raises the event from its item-click handler when the tapped row's Message is non-null, and the class summary names the event the same way. The name is only a typo; the behaviour is fine. I'll rename the event to MessageSelected in the declaration, in the null check and invocation, and in the summary comment. The other option is to keep the old name as an obsolete alias that forwards to the new one. That seems unnecessary, because this is an app-internal fragment and not a published library.

Because this is an event, renaming it breaks every subscriber at compile time. The parent screen that builds a new MessageListFragment and attaches a lambda with += has to switch to MessageSelected. I'll also search the rest of the project for any other MessageSeleted references. A build catches every subscriber that would otherwise be missed. A small test could check that tapping a row with a non-null message raises MessageSelected exactly once.